The flicker activity window checks reply codes against one success enum, while other screens use a different one. I want all network handlers to compare against one shared success code, so that error handling stays consistent and the window builds against the current protocol types.

Today the 7111 choose-reply handler compares msgCntx.code with E_ERROR_CODE.ERROR_SUCC. On a non-zero code it pulls an ErrSC through KKProtocol.GetErrorMsg and shows a popup. Sibling handlers in other windows use the same pattern, and KKAddTiredBtn uses ReturnCode.OK instead. I'll switch all of them to the shared ErrorType.SUCCESS, which is 0. There is also an ErrorCode static class with plain int constants. I stay with the enum because it keeps the existing (int) cast form and makes the edit here a one-token swap. The comparison direction stays the same: != here, == in the tired-button handler.

In the same handler, the card loop calls KKGetCharacterWindow.Create with only the card and the name. That window's Create probably now takes two more arguments, so I pass null for both. I still need to check that null gives the plain "show the new character" behaviour and does not throw. A test should check that code 0 goes on to the card handling, and that a non-zero code shows the popup.